Several small problems with diagnostic projects. A new project has no usable connection settings: the TCP port is zero and the IP address is blank until the user fills them in, and they should default to port 17650 on localhost. Projects stored under paths with spaces or other escaped characters get a wrong root folder when loaded. Setting the diagnostic directory fails when no root path is known. Opening a file that is not yet in the recent-files list does not update the list properly.

The connection fields `_defaultTcpPort` and `_defaultIPAddress` start as 0 and an empty string, so any project that never sets them offers an endpoint nobody can connect to. I want 17650 and "localhost" as the field defaults. Values read from a saved project should still overwrite them, but I need to check how loading treats a missing element so an old file does not blank them again.

When loading from a URI, the root path comes from `URI.AbsolutePath`, while the file check and `LoadXML` use `URI.LocalPath`. `AbsolutePath` is escaped, so a space appears as %20, and its form is not a native file path. `Path.GetDirectoryName` on it can therefore return a folder that does not exist. Using `LocalPath` for the root keeps both values on the same path. In the `DiagnosticDirectory` setter, `value.Replace(RootPath, "")` throws when `RootPath` is empty or null, because `string.Replace` rejects an empty or null old value. If there is no root, I store the value unchanged rather than skipping the assignment, so `SubDirectory` still gets set.

In `AdjustRecentFileList`, `lostPosition` starts at 0, and the loop runs over slots 1 to `RecentFileCount`. If the filename is not found, the position stays at 0, which is outside the list, so the later shifting probably does nothing or goes wrong. Starting at `RecentFileCount` makes a new file act as if it sat in the last slot: every entry moves down and the oldest one drops off. I still need to read the rest of the method to confirm it. Tests should cover four things: a new project's port and address, a root path with spaces, setting the directory with an empty root, and adding a new file to a full recent list.